The FWType enum members have been renamed across the project, for example UNKNOWN is now Unknown and BOOT is now Bootloader. The firmware-info display still refers to the old names, so it no longer builds. It needs to use the new names and keep showing the same labels.

SetFWInfo checks info.type against FWType.UNKNOWN to decide whether to show the NOT_AVAILABLE label as the version string. It then switches on the type to pick a label: NOT_AVAILABLE for UNKNOWN, BOOTLOADER for BOOT, COMLIB for COMLIB, and APPLICATION for everything else. The enum has been renamed elsewhere, and related code already uses Bootloader, NOTDEF and the SOLNEREX_Sub variants. Because of that, the old member names here no longer resolve. I am mapping UNKNOWN to Unknown and BOOT to Bootloader, and leaving COMLIB as it is, because other code still refers to it.

The behaviour should stay exactly the same. Only the names change, and the default branch still covers every other type. One thing still needs a look. It is probably worth confirming that Unknown and Bootloader keep the old numeric values, in case these types are read from the device as raw integers. A test should check that an unknown type gives the not-available text. It should also check that the bootloader, COMLIB and application types each produce their own label.